The workbook test helper that clicks a control does not move focus the way a real click does. A focusable button is "clicked" while the formula box still holds focus. So the tests cannot check how the formula editor's cancel button behaves when focus leaves the box. Clicks should move focus like a real user's click.

ClickControl looks up the control held in a private field of the owner. It then calls OnMouseClick and OnClick on that control through reflection. Nothing changes focus, so whatever had focus before the simulated click still has it afterwards. With a real mouse, clicking a selectable button takes focus first, which fires the Leave or validation logic on the editor that had it. I want to test the header's cancel button, mDeleteButton. The scenario is typing "=Length*9" into the formula box and clicking cancel. The quantity formula should stay "Length*3" and the workbook should stay in WorkbookState.Regular. That only means something if focus leaves the box the way it would for a user.

So before raising the click events, I call Focus() on the control, but only when CanSelect is true. Labels and other non-selectable controls keep today's behaviour. That matters because other tests probably click such controls and should not change. Focus only works if the form is active, so the new test activates the window and focuses FormulaBox first. Existing callers of ClickControl on selectable buttons now see focus move, and those tests probably still need a look.